Several domain model source files under the AUTOSAR SystemTemplate area (TransportProtocols, FibexCore, Fibex4Ethernet, Fibex4Can) still import namespaces they never use. This clutters the files, adds needless coupling to unrelated namespaces, and triggers unused-using warnings. The unused imports should be cleaned out without changing any behaviour.

In this TransportProtocols file the header imports EntityFoundation.Logging, EntityFoundation.Utility and DomainModel.Services, yet nothing in the body appears to reference types from them. The related files have the same problem: FibexCore, Fibex4Ethernet and Fibex4Can carry leftover imports such as Utility, Networking, Graphics, Split, ARPackage, the DiagnosticExtract CommunicationControl subtype namespaces and the SoftwareSystems Fibex extension namespaces. They probably stayed behind as the code evolved. I keep every import that is still in use, such as Core, EntityDescriptors, FoundationAttributes, Xml and the GeneralTemplateClasses, FibexCore and TransportProtocols namespaces.

I am removing these imports by hand rather than with a blanket solution-wide cleanup. That keeps the scope narrow and easy to review. The edge case to watch is extension methods: a using directive can look unused even though an extension method from that namespace is called. So each removal has to be confirmed by the compiler, not just by a text search. Ambiguity is not a risk, since removing namespaces cannot make two remaining namespaces newly resolve the same simple type name. The check is that the solution builds cleanly with no new errors or warnings and that existing tests still pass. There is no new behaviour to test.